When a second Home1 page is created, such as after returning home or restarting within the same process, scrolling the row still pages the video list and request state of the first Home1. Scrolling should page the current instance's data so each new Home works correctly.

Home1 keeps both Action1 and ScrollAction in static fields and builds each one only when it is null. Their closures therefore capture the Home, video and request state of whichever Home1 was constructed first. indexx is also static, and each constructor already sets it back to 0. A later Home1 keeps the stale ScrollAction, so paging reads and changes the old instance's lists. I'll drop the null guard on ScrollAction so every constructor rebuilds it against its own state. Action1 can stay built-once for now. Making the fields per-instance would be the cleaner fix, but the rest of the page still reads the static field, so I'll keep it static and overwrite it.

I'll update the doc comments on indexx and the two static actions so they describe this. Home2 has the same problem with its ScrollAction and MainAction and needs the same treatment. A test should create a second app in the same process and check that scrolling loads further items for the new Home.